In the detailed RC design summary, a face whose bar text says the reinforcement does not fit ("SIĞMIYOR") still leaves the summary saying every element and face passes with single-layer bars and no-stirrup shear. Such a face should instead count as a problem, so the summary points the user to the table.

Right now the summary in RetainingRcDetay flattens all faces with SelectMany over Yuzler. It flags a face as a problem only when Tasarim.KesmeOk is false or Tasarim.Not contains "YETERSİZ". The "SIĞMIYOR" marker lives in the bar text, Tasarim.Donati, not in the note, so a face whose bars do not fit slips through. The summary then reports that all elements and faces work with single-layer reinforcement, which is false for that face.

I am adding a third condition to the same Any predicate, Donati.Contains("SIĞMIYOR"), and updating the comment. This keeps the check in step with the section-level summary in RetainingRcDesign, which gets the same condition. The empty-list message stays as it is. The match is case-sensitive on the uppercase marker, so I should probably confirm that the bar text producers write it in exactly that form. A test should build a face with KesmeOk true, a clean note and "SIĞMIYOR" in Donati, and assert that the summary becomes the "En az bir yüzde sorun var" message.